The favorites code builds its folder and shortcut paths by gluing in a hard-coded backslash. It does this when creating a folder under a selected node, and also in the rename, move and add-favorite paths. The separator should come from the platform rather than from string literals. That way every screen builds paths the same way, and the code is not tied to one separator by accident. Behaviour on today's Windows setup must not change. That includes the duplicate-name check, the folder that gets created, and the node's stored path.

In the new-folder handler, each path is formed as the parent's Tag plus "\\" plus tb_name.Text. If the selected node has a parent, the new folder goes under that parent. Otherwise it goes under the selected node itself. The same concatenation appears three times in each branch: in the Directory.Exists check, in Directory.CreateDirectory, and in the new TreeNode's Tag. I swap each literal for Path.DirectorySeparatorChar. On Windows that is still a backslash, so the resulting strings are identical.

I keep plain concatenation instead of Path.Combine. Path.Combine would treat a rooted or separator-prefixed tb_name.Text differently. It would also change the empty-name case, where today the check runs against the parent path with a trailing separator. That directory exists, so the check reports a duplicate. I want this change to be purely about the separator.

The same replacement has to happen in the sibling files: the rename dialog's MoveTo calls, the drag-and-drop move, the add-favorite shortcut paths, and the LastIndexOf calls that take a node's text from its path. Those text-from-path calls must match the separator used to build the paths, or names will split wrongly. While I'm there, I'm pulling the duplicated Favorites folder computation into a shared helper that the other screens call. A test should check that, for a given parent Tag and name, the existence check, the created directory and the node Tag all produce the same string. It should also check that the empty name is still reported as a duplicate.